Two problems on the component form. A spin value of exactly 0 stores threshold −1 when it should store 0. Typing non-numeric text into the gas combo box raises a FormatException from the change handler. Zero should store threshold 0, and text that isn't a number should be ignored rather than crash the form.

The spin handler converts spinValue1.Value to a short and passes it to SetSpinValue. It stores threshold 0 only when the value is negative, and otherwise stores the value minus one. That means 0 falls into the minus-one branch and stores −1, which doesn't fit the intent of clamping to 0. Widening the check from value < 0 to value <= 0 fixes this. I'll update the comment to match. Values of 1 and above keep the minus-one mapping.

OnTextValueChanged calls Convert.ToDouble on gasCombo11.Text. Any non-numeric text throws inside a UI event. Wrapping that call in try/catch would work, but double.TryParse is cleaner. It still uses the current culture, like the old call. When parsing fails I return early and leave the stored combo value unchanged.

The test should set spinValue1 to 3 and then to 0, then assert that threshold3 is 0. It should also set the combo text to "x", invoke the handler, and confirm the form closes without throwing.